The elf tips panel shows only one attribute for an elf's level bonus and one for its star bonus, even when several attributes apply. The player should see every attribute with its value, one per line, in both sections so the tooltip is complete.

Right now both loops, over the dictionaries from ElfMode.ClaceElfLvlProperty and ElfMode.ClaceElfStarProperty, assign m_text1.text and m_text2.text with plain assignment on each pass. Every entry overwrites the one before, so only the last KeyValuePair survives and the other attributes are lost. The formatting itself, with the colour tags around the VoUtils.GetRoleAttr name and the value, is fine.

The smallest fix is to append each formatted entry and end it with a newline so the entries stack vertically. Building a string in a StringBuilder and assigning once would also work, but appending keeps the loops as they are. Appending means the label must start empty each time the section is refreshed. I still need to check that the text is cleared before these loops; if not, reopening the tip or switching elves would pile up old lines. The last entry also leaves a trailing newline, which probably only adds a blank line at the bottom. A test should use an elf with several level and star properties and check that every property appears once, in both labels, after refreshing more than once.